The interop declarations for the SelbezaG3wf COM component are hard to read and review. Interface and type-library attributes carry bare numbers such as 4096, 2 and 16, so nobody can tell at a glance what kind of interface each one is. The event sink's handler parameters are called a, b and c, which says nothing about what the component passes back. The event provider setup also has needless temporaries and casts. I want all of this to read plainly and say what it means. COM behaviour must not change: the same GUIDs, DispIds, interface kinds and event wiring.

Today the dispatch interface _DSelbezaG3wf and the outgoing interface _DSelbezaG3wfEvents both carry TypeLibType((short) 4096) and InterfaceType((short) 2). The event wrapper _DSelbezaG3wfEvents_Event carries TypeLibType((short) 16), and the coclass interface SelbezaG3wf carries TypeLibType((short) 2). These attributes have constructor overloads that take the framework enums. The numbers map to FDispatchable, InterfaceIsIDispatch, FHidden and FCanCreate, and that is exactly what the summary comments already describe in words. The first comment even says "InterfaceType 2" and then has to explain what 2 means. If I swap each cast literal for its named enum member, the attribute metadata stays the same, because the overload stores the same underlying value. The comment can then name InterfaceIsIDispatch directly instead of describing it.

The sink helper's methods DownloadProgress, DownloadError and Test take parameters named a, b, c and a. The existing comment explains that the names differ from the interface, but that binding is by DispId, not by name. That is true: the component calls the sink through IDispatch, so parameter names never take part in dispatch. So renaming them to BytesWritten, bps, FileSize, Number, Description, Source and val changes no behaviour. These names match the ones the interface uses, which is why the comment's aside about differing names can go. I keep the sentence that calls arrive on the component's callback thread and that handlers run there, because that warning still matters to anyone writing a handler. The bodies only forward the arguments to the stored delegates, so each forward call must use the new names in the same order. I must not reorder anything, because DispId dispatch passes the arguments by position.

I could also add a comment on each line that explains the magic number. That only repeats what the enum name already says, and it can drift out of step with the value. Named enum members are checked by the compiler, so they are the better choice. I leave the DispId values, the GUID strings and the MethodImpl options alone. The comments on those interfaces say plainly that changing a DispId breaks the match with the component's methods.

In the event provider, Init declares a local IConnectionPoint pCP set to null and passes it to FindConnectionPoint. It then casts pCP to the same type it already has and stores it in m_ConnectionPoint. Since m_ConnectionPoint is probably declared as the same ComTypes.IConnectionPoint, it can be the out argument directly, and both the temporary and the redundant cast go away. I should confirm the field's declared type before relying on that. The GUID byte table also carries a (byte) cast on every element. The values are constant, and the array initializer for a byte array already converts them. So I drop the casts but keep every byte exactly as it is and in the same order. I do not touch the meaning of that table; the only change is the cast noise.

One edge case is the Guid construction. If I mistype a single byte while editing the table, the connection point lookup fails at run time, not at compile time, so that edit needs a careful side-by-side check. Another is that callers elsewhere might use named arguments against the sink helper's methods. The helper is probably internal to the event plumbing, but a quick search for callers is worthwhile.

For tests, the useful pins are reflection checks and one live check. The reflection checks should assert that each interface's InterfaceTypeAttribute and TypeLibTypeAttribute values are unchanged, and that the DispIds are intact. The live check should hook DownloadProgress, DownloadError and Test on a SelbezaG3wf instance and confirm that each handler receives its arguments in the same positions as before.